Every test class in the game test suite carries its own private helper that splits a run's output into the text of each `look`. The copies have drifted: the grid tests trim to the first GameWindow block and drop empty pieces, while the battle and page tests split and skip the leading part. The grid tests should use the same shared way of reading looks as the rest of the suite, so that a single definition decides what a look's text is and tests cannot quietly disagree about it.

The grid tests have a private static Looks helper. It finds the first "== GameWindow" in the run's output, takes the substring from there, and splits on that marker with StringSplitOptions.RemoveEmptyEntries. Every test in the class wraps a PlayAfterGuide call in it and then indexes into the array: looks[0], looks[1] and so on, which are read with Label or checked with Assert.Contains against things like "lab_moneyPerS" and "actor/0/tempSp". The battle and page tests have their own copies of the helper. GameRun, which every test already creates, is getting a public static Looks that splits on "== GameWindow" and skips the first piece. So the grid copy is now redundant and is the only one that does things differently.

I am going to drop the private helper and call GameRun.Looks at each of the four call sites. I thought about keeping a thin private wrapper that forwards to GameRun, so the call sites would not change. But the other classes call GameRun.Looks directly, and having one obvious name across the suite is the whole point of the move. Once the helper is gone, nothing in this file uses StringSplitOptions, which was the only reason for using System, so that import goes too. System.Text.RegularExpressions stays because Label still uses a regex.

The behaviour is not quite the same, so I need to check the edge cases. For normal output the two agree. Both discard everything before the first GameWindow block, and both give one entry per look, running up to the next marker. They differ in two places. First, if the output has no marker at all, the old IndexOf returns -1 and Substring throws. The shared version returns an empty array, so the test fails on looks[0] with an index error instead. It still fails, just with a different exception. Second, besides the leading empty piece, RemoveEmptyEntries drops a piece only when two markers sit right next to each other or the output ends with one. A real look always prints content after its GameWindow header, so that should not happen in practice. Neither difference should change which assertions pass, though I should confirm that the header line really is followed by text in every look these tests take.

Nothing else in this file needs to move. Label, Buy and Cell stay as they are, and the assertions keep the same indices because the number and order of looks are unchanged. The Edit helper that is also moving into GameRun is not used here. It matters for the page and battle tests, not for this one.

There is no new behaviour for a test to pin down. The existing grid tests are the check. Buying, merging, dragging to the platform and trashing should all still pass with the shared splitter. If any index shifts, that would point to output before the first GameWindow block, or to an empty block that the old helper was hiding. It is also worth running the whole suite once to confirm that the three classes now agree on what each look contains.